The tests cover card payments through the DataFast terminal only over the network connection, with the office's parameters set up at '127.0.0.1' port 8071. Nothing exercises the other way a till reaches the terminal: through a folder it shares with the terminal. A till configured that way could stop authorising cards and the suite would not notice. I want a test in which a till of the configured office gets a card sale authorised through the shared folder. It should check what the till gets back and what is recorded of the exchange with the terminal.

The existing DataFast test prepares its data directly. It deletes and reinserts the DF_PARAMETROSCOMPANIA row for office '001' with an IP, port and timeout. It sets the till's terminal id through a FilaEn helper, clears md_TRAMAS for 'TIDDL001', and switches the thread culture so the expiry and the decimal comma are read the way the pharmacy reads them. So only the network path is covered. ProcesarTarjeta is built from an office, a till, a location, a mode and a fifth argument, here null. The "LOCAL" mode with a folder probably makes it write the request to that folder and read the answer back, and no test touches that.

For the new test I take the office from the "Oficina" app setting and the folder from "CarpetaDataFast". That way it runs against whatever office and folder the test machine points to, instead of a hardcoded '001'. I give it till '016' with terminal id 'TID00016'. I delete any previous row for that office and till and insert a fresh one. I also clear DF_TRAMAS for that terminal id so the only rows left are from this run.

In the existing test I want to replace the FilaEn call with the same explicit delete and insert. Both tests then set up DF_PARAMETROSCAJA the same way. The row becomes exactly (oficina, caja, tid) and nothing left from another run stays on it. I still need to check what FilaEn does elsewhere before deciding whether the helper stays.

The call itself is Requerimiento_autorizacion with three track strings for a test Visa card 4111111111111111 expiring 29/12, an amount of "12.50", and the remaining arguments "00", "0", "1.34", "123". It returns a table, and I read its first row. On that row I check three things. The authorisation number must be six digits that do not start with zero, so a blank or placeholder answer fails. The card number must come back masked as 411111XXXXXX1111. The total must be 12.50 as a decimal. The amount is passed as a dotted string while the other test switches to a comma culture, so the test probably depends on the culture the runner uses. I'll check whether it needs the same culture switch.

Last, the test checks what was kept in DF_TRAMAS, ordered by numero_autorizacion. The first row's valor must be "000000001250", the 12-digit zero-padded cents the terminal expects. The last row must carry the same authorisation number the till received. This pins both the request that was sent and its answer. It assumes a DataFast terminal, or something acting as one, answers in that folder while the test runs.